On a copy receipt, the plus and minus keys on the register screen do not change the line quantity correctly. A single press of minus should lower the quantity by exactly one, and plus should raise it by one, just as on a normal receipt. Otherwise the stored amounts come out wrong.

The existing register test covers the normal case. Minus brings the line down to 1 in the database, and lblTotal reads "2.50". I have not yet traced why a copy receipt behaves differently. Probably the key handling takes another path when the receipt's InvoiceFiskType is Kopija, so one press of Subtract is applied more than once, or not at all. I need to look at how the form routes Keys.Add and Keys.Subtract for that receipt type. I would rather fix it so that each key press leads to exactly one quantity step, whatever the receipt type. Special-casing copies further would not do that.

To test it, I continue the same scenario. I switch k.Racun.InvoiceFiskType to Kopija, press Add twice and Subtract once, then read the stored line through Kasir.UBazi. Starting from 1, the quantity must be 2. Two presses of plus have to count fully, and the one press of minus has to take off exactly one.